Two problems in the device communication editor. First, when a child PLC takes over its parent's communication settings, the gateway does not end up in the stored object; only the address does. Second, the echo test reports wrong figures whenever a series ends before five replies. The reply count comes out one too high, and the "average" is really the unaveraged sum of the response times. Both series, without payload and with minimum-size payload, are affected. Users rely on these numbers to judge link quality, so they must be correct however many replies arrive.

In the child-PLC block, the code sets myPLC.CommunicationSettings.Gateway on the instance it already holds. Only after that does it replace myPLC with the result of GetObjectToModify, then set the address and call SetObject on that new copy. The gateway assignment therefore lands on an object that is thrown away, and SetObject never sees it. The comment already says the address is written on the modifiable copy. So the right fix is to do the gateway assignment after the GetObjectToModify call, next to the address, and keep the surrounding try block and the wait cursor as they are. I won't add a second SetObject or write to the original object. The store path goes through the modifiable copy, so both settings belong there.

The echo loops have a counting bug. iTries starts at 1 and is only incremented at the bottom of the loop, after the "iTries > 4" check. When a series reaches five replies, it breaks while iTries is 5, and the division by iTries happens inside that branch, so that case is correct. When SendEchoService returns false earlier, say after two replies, iTries has already moved to 3. The division never runs, and the EchoTime string then reports three tries together with the raw sum as the average.

I'll make iTries a true reply counter. It starts at 0 and is incremented right after a successful reply, before it is used in the "#n:" label. The break condition stays "iTries > 4", which now means five replies, the same limit as before. The division moves out of the loop into the bEchoSucceeded branch. That branch only runs when at least one reply arrived, so iTries is at least 1 and there is no division by zero. I could instead keep the old counter and patch the early-exit path separately, but that means two places computing the average and two meanings for iTries. One counter and one division point is simpler. The payload loop gets the same rewrite, because it has the same structure and the same bug. The comment about when a series breaks needs rewording, since it currently says iTries starts at 1.

A few edge cases. With zero replies, nothing is reported for that series, as before. The second loop resets dAverage, iTries, stPayloadTimes and bEchoSucceeded before it starts, so the two series stay independent. With exactly five replies, the labels run #1 to #5 and the trailing newline is skipped on the last one, which matches the old output.

Tests should cover the echo series with the responder stubbed to succeed one, three and five times, and also more than five. Each case should check the count and the average, which must be the sum divided by the reply count, in both the no-payload and payload series. Zero successes should produce no echo text for that series. For the gateway, a test should confirm that after the child-PLC update, the stored object returned from the object manager carries both the parent's gateway and the computed address.